The WIP journal tests never exercise batch deletion. Nobody checks that deleting a journal's batch removes its WIP rows and resets the client's WIP balance to zero. The undated-entry test also patches AllocAmount by hand with raw SQL. That hides whether the class sets the value itself.

The first WIPJournal test inserts, reads and updates an entry, checking Narration against the WIP table. It stops there, so DeleteBatchData is never exercised. I want the same test to call DeleteBatchData on the read-back journal and then check two things. The count of WIP rows for wip.BatchID should be zero, and Client.WIPBalance for the test client should be back to 0.0. That pins down both the row removal and the balance reversal in one place.

The undated test inserts a journal and then runs "UPDATE WIP SET AllocAmount = 0" directly against the database before fetching. That masks whatever InsertData actually writes for AllocAmount. I am dropping the workaround so the fetch runs against the state the class produces. If AllocAmount comes back wrong, the test should expose it rather than paper over it. The supplier test elsewhere is moving from raw inserts to the entity's own InsertData in the same spirit.